The contour-tracing routine is hard to follow because several local variables are misnamed. One variable named after a left-side intensity actually holds the column where the next segment starts. Two variables named as "differences" actually receive the row and column coordinates of the upper contour. Anyone reading or debugging the probing loop gets the wrong idea of what is computed. I want these variables renamed to say what they hold, matching the existing x/y and next-point naming in the routine. Results, disposal and exception handling must behave exactly as before.

The routine walks along the upper contour segment by segment. Each pass of the loop sets hv_NextX from hv_UpRows plus hv_MeasureLength and copies hv_UpColumns into a variable called hv_IntensityLeft. That variable is then concatenated with hv_y to build hv_ProbeCols. At the end of the pass it becomes the new hv_y, so the segments form one continuous path. So hv_IntensityLeft is simply the column counterpart of hv_NextX. Nothing in its use involves intensity or a left side. The name probably comes from an earlier version of the logic, and now it actively misleads.

The fallback branch is similar. It runs when the vertical line misses the contour and calls GetContourXld on ho_UpContour. The outputs go into hv_Ydifference and hv_xDifference, but GetContourXld returns the contour's row and column coordinates, not differences. Only the first element of the row tuple is used, to seed hv_x with an offset of hv_MeasureLength. With names that suggest deltas, a reader would expect a subtraction somewhere and would not find one.

The fix is a rename and nothing more. hv_IntensityLeft becomes hv_NextY, pairing with hv_NextX. The routine already uses x for the row-like value and y for the column-like value, so NextY fits that convention even though it is a column. I considered renaming x and y themselves to row and column names, which might be clearer in isolation. But that would touch far more of the routine and mix a convention change into a clarity fix, so I leave the existing convention alone. The two contour outputs become hv_ContourRows and hv_ContourCols. The column tuple is never read, but GetContourXld needs both out parameters. Keeping it under an honest name is better than leaving it with a misleading one.

Every reference has to move together, or the code will not compile or will leak an HTuple. That means the declarations at the top and the reset to 0 before the loop. It also means the Dispose-then-assign pairs inside the HDevDisposeHelper blocks and the ProbeCols concatenation. The hand-off into hv_y at the end of each pass needs the same change. So do both cleanup sections: the normal return path and the catch path before HDevExpDefaultException is rethrown. Missing one of those Dispose calls would not break anything visibly, but it would leave an undisposed tuple.

On edge cases: the comment for the last segment says it ends at column ImageWidth instead of the contour crossing. The branch on hv_i equal to 4 probably overwrites the next-column value there, and it still needs a look so that any reference inside it is renamed too. The fallback path when the vertical line misses is easy to overlook because it only runs in that case. Its new names must compile and keep the same selection of element 0. Behaviour in the empty-points case, where the polygon is built from empty tuples, is untouched.

Since nothing semantic changes, the check is one of equivalence. Running the routine on the same images before and after should produce identical ho_ResultContour geometry. That includes an image where the vertical line misses the contour, so the fallback branch is exercised, and a run that throws, so the catch-path disposal runs. A clean build with no remaining references to the old names confirms the rename is complete.